The MD5 helpers in Bridaza.Transmit.Utils use throwaway local names like md533 and mm1 that say nothing about what they hold, which makes the hashing code harder to read and review. Give these locals descriptive names, with no change in behaviour.

Today the file-hash routine reads the whole stream into a byte array and Base64-encodes it. It passes that string to GetMD5WithString, stores the result in md533, closes the file and returns it. GetMD5WithString encodes its input as UTF-8 and computes the MD5. It then appends each byte as two lowercase hex characters into mm1 and returns that. The names md533 and mm1 hint at nothing, so a reader has to trace each one back. I will rename them md5Hash and hexString, and do the same for the opaque aa in the signing helper, which becomes hashBytes.

This is a pure rename. I am deliberately leaving the string concatenation loop, the file handling and the hashing logic untouched, so the outputs cannot shift. The renames are local, so no callers change. A test should confirm that GetMD5WithString still returns the same 32-character lowercase hex for a known input. It should also confirm that the file hash still equals the MD5 of the file's Base64 text.